The Android bridge to the host app has two problems. First, when showing an ad fails with an exception on the Java side, the error is logged but the caller's callback never runs. Any game code waiting to hear the result of the ad request, such as a reward or a resume flow, waits forever. The caller should learn of the failure right away. Second, every bridge call obtains Java object references from the current activity and never releases them. Those local references should be freed once each call is done, so repeated ad checks and event logging don't build up native handles.

Today, the show-ad method calls `unityShowAd` on the current activity and passes a callback object name and the `OnAdCallback` method. The result probably comes back later through that Unity message. If the JNI call throws, the catch block only writes "Unity-ShowAD:" plus the exception to the log. Nothing ever reaches the Java side that could send a callback, so the caller's `callback` is left hanging. I will call `callback(false)` in the catch, after checking that it is not null, since a caller may pass none. The signature and the way `callback` is stored are above the hunk, so I need to confirm it takes a bool. I also need to confirm that `OnAdCallback` cannot fire as well in some partial-failure case, which would deliver the result twice.

For the leak: the `AndroidJavaClass` is already in a using block, but the `AndroidJavaObject` returned by `GetStatic("currentActivity")` is never disposed. The same goes for the map returned by `unityLogEventMap`. Each of these holds a JNI global reference until the finalizer runs. I'll turn those locals into using declarations, so each is disposed at the end of its enclosing block. This is a small change that doesn't re-nest the code in each method. It needs C# 8 support in the Unity version in use, which is worth confirming. Disposing the map after the event is sent is fine, because the Java side already holds its own data. The UMeng bridge has the same pattern and gets the same treatment.

A test should check that a throwing `unityShowAd` invokes the callback exactly once with false, and that a null callback doesn't throw a second exception inside the catch.